The naming rule for a level's soldiers is currently written out twice. The scene builder uses it to name the enemies, and the level tests use it again to find them and shoot them. If the two copies ever drift apart, the tests will look for objects that don't exist. There should be one authoritative place that says what the k-th soldier is called, and both sides should rely on it.

When Scenes builds a level, it creates Soldiers[index] enemies. The first is named "Soldier" and every later one is "Soldier" plus its index, so the names run "Soldier", "Soldier1", "Soldier2" and so on. The rule is written inline as a ternary inside the Enemy call. LevelTests repeats the same ternary in two places: in ShootSoldiers, and in the unlock loop that asserts the next level isn't unlocked before every soldier has been shot. These three copies only stay correct because they happen to agree.

I'll put a public static SoldierName(int k) on Scenes next to the Soldiers table and call it from all three places. It has to be public because the tests live in another class. I'm keeping the special case exactly as it is: index 0 has no suffix, and index 1 is "Soldier1", not "Soldier0". Whether existing prefabs or other code look up these names still needs a check. Existing tests already exercise this path: shooting every named soldier should still reach each level's score threshold, and the unlock should not happen early.